Several helpers in the partial Jobs class, and one of the effect tests, hold their working values in one-letter locals. These are the units a spawn helper returns, the before/during/after readings from BuffKinds, and the result of Bound. Single letters like r and b say nothing about what they hold, and b already means something different elsewhere in the class. That makes these job helpers harder to read and review. The wanted outcome is that each such local has a name that says what it holds, with behaviour and printed output left exactly as they are.

Three places in this file use terse locals. The spawn helper resets EngineHost, builds the battle scene and fills a UnitBase array called list. Each entry comes from SpawnHero when the prefab starts with "Hero" and from SpawnEnemy otherwise. It then runs one frame, disables every unit and returns the array. Buffs stores BuffKinds() in r and prints before, during and after values for each of the four named buffs. The bound report loops over unit and position pairs, stores Bound(unit, pos) in b, and prints its radius, its arrived flag and, for player units, its listed flag.

The problem is only readability. "list" is vague and close to a type name. "r" and "b" carry no meaning at all, and the same Jobs partial class uses b for a GameObject in its UI setup code. I am renaming list to spawned, r to values and b to bound. These names say what each variable holds. I am deliberately not restructuring anything. Extracting the spawn ternary, or turning the bound printing into a helper, would be tempting, but it would make the change harder to check as purely cosmetic.

Edge cases are minimal, because these are method-local names. I still need to make sure nothing else in the same scopes is already called values, bound or spawned, because a clash would not compile or would shadow another variable. "bound" is close to the Bound method, but C# keeps the case-sensitive names apart, so that is acceptable. It should still read clearly. The other partial-class files get the same treatment in the same change for consistency: the UI bottom-menu setup, Balances, Cell and HeroTexts. The effect test that reads BuffKinds into r also gets renamed to values, so the test and the Buffs job use the same vocabulary.

No new test is needed. The existing EffectTests check that each buff kind changes its stat by the expected amount and then restores it. That test, plus a build of the whole project, should confirm nothing moved. The console output of Buffs and the bound report must stay byte-for-byte identical. A quick before-and-after comparison of those jobs' output would pin that down.